The trackball camera's public members do not match the names the rest of the scene code calls. Callers expect the eye position as EyeVector, the Euler-angle rotation setter as ReferenceVector, and the rotation matrix as CurrentRotation. The two reset methods are also the wrong way round: calling Reset() today subscribes the mouse handlers again instead of returning the view to its starting state, and Reset2() does the reset. The camera should answer to the expected names, with Reset() restoring the view and Reset2() wiring up the host events, so that callers build and behave correctly.

The camera class now has Translation, which returns and sets the translation vector. Its setter sets NetVisioModels.Scale to 0.07f when that model exists, then calls scene.Refresh(). EulerRotation is set-only. It builds the rotation quaternion from RotationX, then RotationY, then RotationZ, which is X first for SlimDX row vectors, and then refreshes. RotationMatrix returns the quaternion as a matrix. Reset() adds MouseDown and MouseMove handlers to scene.Host. Reset2() sets RadiusTranslation to 1 and sets startRotation and rotation to Identity. Callers elsewhere use EyeVector, ReferenceVector, CurrentRotation, and a Reset() that means "restore the view". So the class does not fit how it is used.

The worst part is the Reset pair. A caller that calls Reset() to restore the view gets another set of event subscriptions instead. Because += stacks, each extra call probably makes every mouse event run more than once. It also leaves the rotation and radius where they were.

I could add the expected names as aliases next to the old ones. That would leave two names for each property, and it cannot work for Reset, because the same name would need two different meanings. So I rename in place. Translation becomes EyeVector, EulerRotation becomes ReferenceVector, RotationMatrix becomes CurrentRotation, and the two reset bodies swap names. The bodies stay as they are: the rotation order, the 0.07f scale side effect, and the refresh calls. Inside the class, Zoom has to read and write EyeVector. Its guard stays the same: a scaled length must be greater than 1 and less than 1000, so a zero vector never changes. Every outside caller of the old names, and any code that calls Reset or Reset2 on purpose, still needs a look. Any caller that used Reset to hook events must move to Reset2.

A test should pin down three things. First, Reset() leaves RadiusTranslation at 1 and CurrentRotation at identity, and adds no handlers. Second, Reset2() subscribes the host mouse handlers. Third, Zoom scales EyeVector only while the result stays inside the (1, 1000) length range. A zero EyeVector should stay zero.